When a folder is selected in the tree and Refresh is chosen from its context menu, files added on the MediaFire side since the last load do not appear, while the toolbar refresh does show them. The menu Refresh on a folder or the root should fetch the current contents from the server, so that users see the real state of their account.

In MainForm, the handler that runs for the selected node only acts when that node is a Directory or the Root. It then calls RefreshAfterTaskFire(_Node, False). The toolbar TSB_refresh path does pick up a newly added file. The menu path probably passes False for a flag that means "reload from the server", so it only redraws what is already held locally. I will pass True so that both paths behave the same. I would rather do that than write a separate reload for the menu, because RefreshAfterTaskFire already holds the logic. Files under a folder node are left alone by the guard, as before.

In BrowseTests, the existing browse test gains a second round after the toolbar refresh. It adds h.txt to Docs, selects that folder node, clicks MB_Refresh, and pumps until the node has 10 children. While I am in these tests, I also want the sign-in test to state exactly what it expects. It should check the full usage label, "Quota: 3 Bytes/10 GB - (Test User)", rather than a substring. It should also check that the signed-in email ends up in the saved MediaFire logins in ReadOnlySettings.CLoginAPI. Last, after a file is selected, CrumbEX1 should be at least as wide as its control's preferred size, so the path can be seen in full. Whether these extra checks pass with no other change still needs a look.